The account-selection and Google Play connection handlers in the UI carry redundant temporaries: a loop variable copied into a second local before the click delegate captures it, and a string set to empty only to be overwritten on the next line. This clutter makes the code harder to read. It should be simplified to match similar tidy-ups elsewhere in the UI, with no change in behaviour.

When the other-accounts response has no error and at least one entry, the handler iterates `m_otherAccounts.Keys` as `str`, sets each button's label from the dictionary, then copies `str` into `accessToken` so the `onClick` delegate captures it and stores it in `Core.LocalStorage.Instance.m_accessToken`. I can name the loop variable `accessToken` and let the delegate capture it directly. That is only correct if each iteration gets its own loop variable, as in C# 5 and later. Under the older shared-variable rule, every button would end up with the last token. Before relying on this, I still need to confirm which compiler and language version the project builds with. If it is older, the copy has to stay.

`UM_OnPlayerConnected` assigns `string.Empty` to `identifier` and then immediately overwrites it with `player.playerId`, so a single initialisation does the same thing. The request to `Cl2Rc_TrySaveLoadAcc` is unchanged. A test should check that, with several accounts, each button's click saves its own token, not the last one.